In the Strage monitor, zooming the Y axis a step in Percent mode loses the plotted line. With only the oil temperature selected, a sine that runs between 5.0 and 15.0, and the line centred in the view, one press of the Y zoom button leaves the line outside the visible picture. The scale and the drawing also disagree, so a Percent cursor dragged onto the line does not read a value in the line's 5–15 range. After a zoom step, the line should stay in view, and a cursor on it should read the line's value from the scale.

In the Percent branch of the Y zoom, the form sets tZoomY.sPicTopPer from the selected scale times 10 times 7 over 2, plus fPerPerTwoMid. This puts the scale's midpoint at 2500, the middle of the graph's -1000 to 6000 range. The rest of the branch does not follow that. It resets the slider with sSliderValue = 1000. It also takes 500 off tZoomRevFine before storing it in tZoomY.l2MidOffset, which the line drawing uses. So the scale, the lines and the view each assume a different midpoint. The line ends up drawn away from where the scale labels that value, and the view is scrolled somewhere else again.

The least disruptive fix is to make the lines and the view agree with the scale that already exists. I will subtract 2500 from tZoomRevFine so the lines share the scale's midpoint, and set sSliderValue to 3000 so the midpoint lands in the middle of the view. I could instead move the scale's midpoint down to match the old 500. But sPicTopPer and its comment are written around 2500 in the middle of the graph, and changing the scale would likely move the labels for the other zoom steps too. I still need to look at whether other zoom kinds or the zoom-out path reuse l2MidOffset with the old offset. I also need to check that 3000 is inside the slider's range.

The test needs the real rendered picture, not internal values. I will start communication against a simulated unit of the akz family and click the oil-temperature column so it is drawn alone. Then I will log a few rows and find the row of the bitmap where the line is drawn, meaning pixels that are neither the white ground nor the cyan grid. Next I will centre the line with sldAxisY, press btnZoomY, and find the line again. The test should require that cmbScaleAxsisY reads 2 and that the line row, offset by picGraph_ctrl.Top, falls inside Picture1's height.

For the second check, I will show a Percent cursor and drag it with mouse down, move and up onto the line's row. Then lblCursorA must parse to a value between 5.0 and 15.0. That is the sine's range, so the check holds wherever on the wave the line happens to sit when the test reads it.